In the city level, turning with the stick scales with the wrong time step, so the turn angle over a second does not follow real frame time. Tapping the hook button so that the tap ray hits nothing still starts a hook. A mech killed by a grenade can be hit and scored again by a rocket that reaches it before it disappears. Each of these should behave correctly and be covered by the city tests.

In mainCharacterCtrl, the per-frame turn uses Time.fixedDeltaTime, while the forward movement next to it uses Time.deltaTime, so the rotation rate depends on the fixed step and not on frame time. With the turn on deltaTime, one second of a 0.2 stick gives about 10 degrees of yaw, not 12, and the existing expectation has to move to that. In hakCtrl, the result of Physics.Raycast is ignored, so uruchomHak is set and hakPosition is taken from an empty hit even when nothing is struck. I guard both on the raycast result. I still reset the player layer and hide the button, so the tap closes the hook UI either way. The test taps at (640, 700), which is probably open sky in the test scene, and asserts that uruchomHak stays false.

For the mech, the grenade kill path in doCelu disables the SphereCollider but leaves the BoxCollider on. A rocket arriving during the two seconds before zniszcz can therefore still collide and count the mech again. Turning that collider off is the direct fix. I also make strzelanieZkarabinu check the health itself for the death branch instead of using a bare else, and remove `other` from atakujaceMniePostacie, not this object. The test destroys the old mechs and spawns one at z 40. It fires two rockets and a grenade, then checks that the score stays "2" after one more rocket.